The game-flow code carries several locals that are assigned and then never read, or that only copy another value. Examples are the result of instantiating the title UI, the tween returned by DOTween.To in the level-end camera move, a copy of cherryTrans, and a three-step temporary around the level-start index. There is also a redundant cast after instantiating Preload, and a pass-through float in a tween setter. These produce compiler or IDE warnings and make the code harder to read. The goal is to remove this clutter without changing any gameplay behavior.

In the level-lock branch, the code reads Game_SaveLoad.sStayLevelIndex into backLevelIndex. It passes that through Vals.Inst.getLevelStartIndex and writes the result back. That fits in one assignment. Inside the flash-screen callback and in the later return-to-title path, Glb.glbInst is called on the title UI and the result goes into uiTitleObj, which is never used. The call only needs to run for its side effect. The same holds for the tween variable in the level-end camera sequence: DOTween.To starts the tween whether or not the return value is kept.

In the award coroutine, resCherryTrans is just another name for cherryTrans. The "wait for get" loop sits between the copy and its use. I need to check that cherryTrans is not reassigned during that wait. If it were, the copy would be deliberately pinning the original. Nothing in the nearby lines suggests that, but it is the one spot where removing an alias could change which transform's children are counted and moved. If it holds, childCount and GetChild can read cherryTrans directly.

In the other files, the lose-screen tween setter copies val into curr before calling setBright, and that can pass val straight through. The Preload loader casts req.asset to Preload and then casts the Instantiate result to Preload again. The generic Instantiate already returns a Preload, so the second cast can go.

I am keeping every call that has side effects: the glbInst instantiations, DOTween.To, and getLevelStartIndex. I am only dropping the bindings around them, which is why I am not deleting any of the calls themselves. There is no new logic to test. A manual check should confirm that the warnings are gone and nothing else changes. After a level lock, sStayLevelIndex should still land on the level start index. The title UI should still appear after both flash transitions. The cherry children should still fly to the gold counter. The Preload object should still persist across loads.